In the default-action dialog, the selected key label formats a key in its own way: it shows the name followed by the code in brackets, or just the raw number when the key has no name. Key names should look the same here as everywhere else in the configuration tool. The radio-button state should also stay in step with the selected key wherever that key is shown.

Right now ShowSelectedKey looks up KeyData.GetKeyName(code) and builds the text itself. It writes "name [code]" when the name is non-empty and falls back to the bare code otherwise. That duplicates display logic the KeyData type already has through its Name property, so this dialog drifts from how keys are shown elsewhere. I'll build a KeyData from Action.KeyCode with ModifierType.None and use its Name. That way the formatting lives in one place, including how nameless codes are shown. The -1 case still shows the localized "DefAct_SelectedCurrent" text, and it has to be checked before constructing KeyData.

The rbThis and rbOther Checked assignments currently appear in two places: the constructor and the key-picking handler, each before ShowSelectedKey. I'll move them into ShowSelectedKey so every refresh keeps the radio buttons and the label consistent, and drop both copies. A test should pin down three things: a code of -1 selects rbThis and shows the "current" text, a real code selects rbOther and shows the same string as KeyData's Name, and a code without a name does not break.